ExtendedButton still fires its down and up events when it sits under a CanvasGroup that is not interactable, so disabled menus can react to touches. Its own press handling also seems to skip the normal Button press state. It should behave like a standard Button and report presses only when truly interactable.

Today ExtendedButton declares its own public OnPointerDown and OnPointerUp. These hide the ones Selectable already provides rather than overriding them, so the base press handling (pressed state and selection) is probably never reached. They also gate on the interactable field alone. That field ignores parent CanvasGroups, so a button under a group with interactable off still invokes onDown and onUp.

The fix is to override the base methods, call base first so Selectable keeps its pressed-state logic, and gate on IsInteractable(). That call folds in the CanvasGroup settings. I keep the order as base first, then the event, so listeners see the button already in its pressed state. The doc comment should mention that CanvasGroups count. A test should check both cases: no onDown or onUp under a non-interactable CanvasGroup, and both events fire when everything is interactable.